When a player creates a new name on the sign-in screen and confirms it from the last slot while every character is still blank, the game saves that all-space name as a real player and signs them in. A name of blanks only should be refused: nothing saved, the seat not moved on to waiting, so players cannot end up with invisible, indistinguishable names.

In NameSignIn's accept path for a new name, the WorkinName characters become a string, and the name is saved only when SelIndex is 3, the string is not null or empty, and PlayerzDataManag.PlayerExists says it is not taken. A name built from the slots is never empty, though. Four untouched slots give a string of four spaces, which passes IsNullOrEmpty, so AddPlayer runs, CreateNew is cleared and the seat signs in with a blank name. The fix is to test the trimmed string for emptiness. I keep the untrimmed name for PlayerExists and AddPlayer, so names with inner or trailing blanks are stored as typed. I only want to refuse the all-blank case, not change how other names are stored. When the check fails, the code falls through the same way as a taken name, so the player stays in naming.

For the menu test, I script seat One into naming, accept all four slots unchanged, and keep tapping accept. The output must show "seat One: Naming TeamBlue" then NameOne as four spaces, never "seat One: Waiting", and no "wrote PDN.cdn (28 bytes)" write. That byte count is probably what one more saved player would make, and it should be checked against the data file's real format. The summary comment's slip count also goes up to three.